The event subtype names used across the codebase have been unified into one consistent naming scheme: Driver/CoDriver/Team plus Drive/Work/Standby/Pause. The migration code in DradeVik.Tplus.Migration still assigns the old uppercase DRIVER_DRIVING, DRIVER_OTHERWORK, DRIVER_AVAILABLE and DRIVER_BREAK subtypes when it turns imported activity lines into events. It needs to use the unified names so it builds against the shared subtype enumeration and migrated activities keep their meaning.

The migration loop maps each imported line's activity keyword onto an EventSubType. It also ORs in Divider3 when directionChange is 1. For the driving, work and availability cases it sets startDate on the first such event. PAUSE deliberately does not touch startDate. Right now it names DRIVER_DRIVING, DRIVER_OTHERWORK, DRIVER_AVAILABLE and DRIVER_BREAK. The TachoGroups.EventSubtypes enumeration is moving to the DriverDrive / DriverWork / DriverStandby / DriverPause family, and other consumers are switching the same way, for example the DayGraphics text lookup and the SQL loaders. So these old names have to go here as well.

The fix is a straight rename per case: driving to DriverDrive, other work to DriverWork, available to DriverStandby, break to DriverPause. I keep the startDate handling and the Divider3 flag exactly as they are. I am not adding alias members to the enum. Keeping the old names alive would let the two vocabularies drift again.

The thing to confirm is that each new member has the same numeric value as the old one. These values are stored in the database, and the factory code masks the subtype with 0xFF00 and compares the high byte against DriverPause. If the values moved, migrated rows would be classified differently. A test should feed one line of each activity kind through the migration, with and without a direction change, and check the resulting subtype values and startDate. Any remaining references to the old names elsewhere still need a search.